Recalculating an operation computes its status and writes it into MP_OP_STATUS, but the result is never persisted. After the job runs, the stored operation still carries the old status. The recalculated status should be saved whenever it differs from the stored one.

RecalculateOperationJob currently assigns (int)Operation.GetOpStatus() to MP_OP_STATUS and returns true. Its class comment even says "Nothing is saved here." The change lives only on the in-memory object, so anything that reloads the operation, or reads it from another context, sees the stale status. I could call Operation.Save() unconditionally. Instead I compare the freshly computed status against the current field and save only when the two differ. That avoids a needless write, and probably needless change events, for the common case where the status is unchanged.

The null-operation path still returns without doing anything. The summary comment must now describe the saving behaviour. A test should run the job on an operation whose stored status is out of date and check that the reloaded object carries the new value. A second test should confirm that an unchanged status triggers no save.